Several measurement classes tag public properties with a Category attribute whose name ends in "Results", such as "Toi Results", "ZeroSpan Results" and "FreqCounter Results". These tags no longer mean anything useful and can make these properties look like official result outputs when they are really internal variables or traces. The TOI measurement should keep its tone, third-order product, validity and intercept properties grouped together, but under a label that does not present them as results. The other measurements should stop tagging their properties as results altogether.

In the TOI class, LowerToneFreq, LowerToneAmpl, UpperToneFreq, UpperToneAmpl, LowerThirdFreq, LowerThirdAmpl, UpperThirdFreq, UpperThirdAmpl, MainTraceValid, TOI, TOILower and TOIUpper all carry [Category("Toi Results")]. Other measurement classes use the same "X Results" pattern on their trace and power properties: RTDet, RfPower, DisturbanceAnalyzer, FreqCounter, ZeroSpan and FreqScan, plus a bare "Results" on SlotActiveState and SlotPower. Something, probably a reflection-based consumer such as a property grid or a results exporter, picks properties up by category name. I still need to confirm whether anything matches on the "Results" suffix before I rely on that.

For TOI I want to keep the grouping, so I rename the category to "Toi Variables" rather than deleting the attribute. These properties are read-only views of measurement variables, so the new name fits, and a designer or grid will still show them together. In the other classes the attribute adds nothing, so I remove it. A DisturbanceAnalyzer property has a comment saying it is reached through reflection and must not be removed, so I keep every property itself and its public signature. Only the attribute goes. There is one TOI property between UpperThirdAmpl and MainTraceValid that I am not retagging. I should look at what category it carries so the group stays consistent.

The risk is any code that looks up properties by the exact strings "Toi Results" or "... Results". I need to search the project for those literals and for CategoryAttribute lookups before I finish. A test should check through reflection that the twelve TOI properties report "Toi Variables". It should also check that no measurement property still carries a category ending in "Results". Finally, the reflection-accessed properties like TraceResults must still be found by name.